The grid-input controls under the Sub namespace are full of casts that do nothing: `(UltraGridColumn)` around a cell's `Column`, `(UltraGridBand)` around `e.Cell.Band`, `(string)` around column keys, `(int)` around indexes, and similar. They make the key checks for HYOKA_ and HANTEI_ and the header-highlighting code hard to read, and they hide what the code actually tests. Please remove these redundant casts across the affected controls. Behaviour must stay exactly the same: the same keys, the same cells written, the same headers coloured, and the same messages.

In the evaluation-input handler of this control, `this.ugdRight.ActiveCell.Column` is cast to `UltraGridColumn` every time its `Key` is read. That happens in the guard that returns early unless the key contains "HYOKA_" or "HANTEI_", in the branch that picks `Constants.HYOKA_TYPE_NAME[code]` or `Constants.HANTEI_TYPE_NAME[code]`, and in the column key taken for the "every pupil in the column" path, while the per-cell check inside the `IsAllowEditCell` loop casts each `cell.Column` instead. In the cell-activation highlighting, `e.Cell.Band` is cast to `UltraGridBand` before `Columns[...]` is indexed for the KANTEN_NAME_, HEAD_HANTEI_ and `headerKey` headers.

I expect these casts are redundant because of the member types: `UltraGridCell.Column` is probably already declared as `UltraGridColumn`, and `UltraGridCell.Band` as `UltraGridBand`. That would make each cast an identity conversion. It adds noise, doubles the parenthesis depth in the conditions, and suggests a type uncertainty that isn't there. The other controls changing alongside this one do the same cleanup, for example `(string)` on keys, `(int)` on `Column.Index` and `ActiveRow.Index`, and `(UltraGridBase)` on the grid fields. So I'm treating it as a uniform tidy-up, not a one-off.

I'll simply drop the casts rather than pull the column into a local. A local for `ActiveCell.Column.Key` would read better in the evaluation handler. But it would change structure beyond the stated goal, and `ActiveCell` is read at different points in the method. Keeping each expression as it is keeps the change purely mechanical and easy to review. The existing `var key = ugdRight.ActiveCell.Column.Key;` keeps working, and its inferred type should still be string.

Edge cases concern behaviour, not typing. Removing an identity cast changes neither overload resolution nor null handling. `ActiveCell` being null would throw either way, and `Contains` and `StartsWith` resolve to the same string methods. The variable `headOfBand` changes from an explicit `UltraGridBand` cast to plain `var`. Its inferred type only stays `UltraGridBand` if `Band` is declared that way, which I should confirm against the Infragistics version in use. If `Band` were declared as something broader, then `.Columns[...]` would fail to compile rather than misbehave silently. A build is therefore the real guard here.

Beyond this file, the sibling controls need the same treatment. One of them has the byte-limit message. There, `(int)(overLength / 2)` becomes `overLength / 2`, which is identical only if `overLength` is an integer type, so that division is already integer division. The comment there, saying a configured 401 gives 200, depends on that, so I'll check its declaration before dropping the cast. `((GridItemBase)grid.ActiveCell).Selected` and `cell as UltraGridCell` also need checking: `Selected` must be reachable on the cell type without the cast, and `cell` must already be an `UltraGridCell` for `cells.Add`.

For tests, I'd pin down that CursorMove-driven input still writes the HYOKA_ or HANTEI_ symbol for the right `code`. I'd also check that non-HYOKA_/HANTEI_ columns still return early, and that activating a viewpoint cell still colours the KANTEN_NAME_, HEAD_KYOKA_ and HEAD_HANTEI_ headers with `INPUT_SENTAKU_BACKCOLOR`. For the length message, I'd check that a limit of 401 still reports 200 characters.